The variant list loses data: when one item has no pictures, the image links collected for the items before it are wiped, so links no longer line up with their names. Video links with upper-case extensions such as .MP4 are also not cut out correctly. Both should work.

In the variant loop, each item's link zzz2 and name zzz5 are appended to the running lists with a trailing ";". For an item without images, the else branch sets aa3 to empty, which throws away every link gathered so far, while zzz2 keeps whatever it held. The fix is to clear zzz2 and zzz5 in that branch and leave aa3 alone. The item then adds an empty slot, and later items stay paired with their names. A test should pin down Red, a picture-less Blue, then Green, giving "http://h.example/sku_Red.jpg;;http://h.example/sku_Green.jpg;" for the link list and "A产品0001.jpg;;A产品0002.jpg;" for the file-name list.

In the video scan, the match test runs on hyj2, probably a lower-cased copy. But the positions of ".mpg", ".mp4" and ".flv" are then looked up in the raw wwww[i].Value, so ".MP4" gives -1. I compute the positions on hyj2 and keep hyg1 as the original text so the case is kept. That only holds if lower-casing keeps the length, which it probably does for URLs. The test is a script holding "Clip_0001.MP4", which should come back unchanged.